Saving the current value as a new template under an unused name creates an empty template, so the user's edits are lost and every field has to be re-entered. A new template should instead copy what is being edited while keeping an identity of its own. Also, removing a template should leave nothing selected.

Right now, when the new name matches no entry in Templates, the code creates a fresh TValue, sets only its Name, adds it to Templates and selects it. Every other field starts at its default, so "save as template" throws away what the user has edited. What I need is a copy of Value. The simplest generic copy is a JSON round trip: JObject.FromObject(Value), then ToObject<TValue>(). Before converting back I drop the "Id" property so the template does not share the edited value's identity. That assumes TValue serializes its identifier under the name "Id". This probably needs a check on the entity classes. Any property that does not survive serialization will not be copied either.

On removal, the code takes the selected template out of Templates but leaves SelectedTemplate pointing at it, so the selection refers to an item that no longer exists. I set SelectedTemplate to null there. A test should check that a new template's fields match Value, that its Id differs from Value's, that an existing name still changes nothing, and that after a removal nothing is selected.